The headless game host can advance frames, print the raw scene tree and quit, and that is all. A player at the console cannot see what the game actually shows on screen, and cannot tap, drag or type into the NGUI menus, so none of the game's UI can be exercised. I want a command that lists the active NGUI screens with readable paths, showing what each element displays and whether a tap reaches it. I also want commands to tap, drag and type into an element by that path, driving NGUI through UICamera the same way a real pointer would.

Right now `Execute` knows three verbs. `frames N` steps the engine, `tree` dumps every root through `PrintTree` with component names, and `quit` broadcasts `OnApplicationQuit`. The tree is a debugging view and says nothing about what the player sees: label text, sprite names, fill amounts, whether a widget is hidden or clipped. There is no way to send input at all. The game's menus are NGUI, so anything touch-driven, like switches, buttons or text fields, stays out of reach from the console.

For viewing, I'll add a `screens` verb, with `s` as a short form. It finds every active object carrying a `UIRoot` or `UIPanel` with no such ancestor, so nested panels don't print twice, and walks only `activeSelf` children. Each line is the object's path plus a description. For widgets that means quoted label text with symbols stripped and newlines escaped, the sprite name with a percentage for `UIFilledSprite`, or the texture name. A widget is marked hidden when disabled, transparent when alpha is zero, and clipped when its parent panel's `IsVisible` says so. The description also shows input text and selection, slider and scroll values formatted invariantly, and a `[button]` tag. I decide "takes taps" by reflection: a collider plus any MonoBehaviour declaring `OnClick`, `OnPress`, `OnDrag` or `OnSelect`. NGUI delivers those by message name, not by interface, so a fixed list of component types would miss the game's own scripts. The tag reads disabled when the collider is missing or disabled, or when `UIButton.isEnabled` is false.

Paths have to round-trip. `PathOf` joins names from the scene root and suffixes `#n` for the nth sibling sharing a name. `Resolve` reverses that, splitting `#` only when the tail parses as an integer, so a name that merely contains `#` survives. It returns null for inactive objects. Names can contain spaces, which is why I now trim the argument after the verb split.

For touch, I would rather not synthesise screen coordinates and raycast. That depends on camera setup, and the test scenes use an orthographic size-1 camera. Instead UICamera gets host-facing hooks, `HostPointed`, `HostDown` and `HostOffset`, which still need adding on that side. `Press` points at the object, sets down and steps a frame. `Release` clears down and steps again. `tap` is press then release. `drag PATH DX DY` reads the last two words as floats, so a path with spaces still works. It spreads the offset over four frames, releases, then resets the offset. `type PATH TEXT` tries the longest prefix of the words that resolves, requires a `UIInput`, and taps it to take the selection. It then sets `Input.inputString` to the text plus a newline for one frame so NGUI submits it, and clears it afterwards.

`Touchable` reports why a tap can't land: no object at the path, no `UICamera.eventHandler`, or no enabled collider. If `disableInput` is set it only warns, since the game may lock input on purpose and I still want the attempt. The help text gets the new verbs. Separately, `Program.Main` should echo piped lines and prompt when interactive, so a scripted session reads as a transcript.

Tests should build a minimal NGUI switch: a root, an orthographic camera with a UICamera, and a scroll bar with a half-width thumb. Tapping the thumb of an on toggle should slide it to zero, including the foreground's local x. Dragging a `SwitchBinaryButton` past halfway should flip `IsCurrentLeft`, and after that `screens` should print `UIRoot/Camera/Switch/Left  "Off"` and no longer show the hidden "On" label. That also pins down the path format and the two-space separator.